The "last update prompt shown" date in AlertUpdate is written and read back with the device's current culture. If a player changes the device language, say from French to English, the stored string may no longer parse. The update check then throws, and the same fragility affects the other dates stored this way. Stored dates need to survive a change of device language. Dates that existing installs already saved under their old culture should still read back. The first-run behaviour, where the first check is treated as long overdue, must stay.

Right now UpdateLastReqDateToCurrent stores DateTime.UtcNow.ToString("U") under _lastRequestUpdate. timeSinceLastUpdateShown reads that key back with DateTime.Parse, so writing and reading both use CurrentCulture. A "U" string written under fr-FR, with French month and day names, will probably fail to parse under en-US. I'll write with CultureInfo.InvariantCulture. Reading goes through the shared LCStorage.ParseStoredDate helper, which tries the invariant culture first and falls back to DateTime.Parse. Values saved before this change were written in some device culture, and the fallback at least reads them while that culture is still current. AlertRateUs, LCAdsPreferences and LCStorage's install and usage dates get the same treatment, so every "U" parse goes through one place.

There is a second, subtler issue. The code decides whether a value was stored by checking whether the fetched string equals the default "now" string. That also matches a real stored value written within the same second, and such a value would be pushed back five days. PlayerPrefs.HasKey states the intent directly and is independent of the string format, so I'll switch to it. Otherwise the rewrite-as-five-days-ago step stays the same: it is saved, then read back. The comparison against UtcNow also stays.

A test should launch under fr-FR so that dates get stored, then restart under en-US, run the flow that reads those dates, and show no exceptions. Reaching the rate-us pop-up in that scenario shows the cross-culture read works end to end.